Several library edits in the skin manager go wrong on Mono. The font library shows each font's name in that font's own typeface, so entries show no readable sample there. Renaming an image or font file, or changing a font set's 编号, fails or edits the wrong thing. The font preview can also stop working after the font dialog is used again. Each font entry should show a readable name plus a visible sample of its typeface. Renames and 编号 changes should act on the selected item whatever the grid reports as the old value.

Today showAllFontList adds each font file as a ListViewItem whose Font is built from getFontFamily. That function adds the file to allFontc to keep the family alive, reads the family name from a throwaway PrivateFontCollection, and returns a FontFamily bound to allFontc. The same family feeds showFontPic's preview. On Mono, libgdiplus draws no glyph from a private font. So a list written in the font itself shows nothing useful, and the preview falls flat as well.

My fix has two halves. First, the list keeps the file name in the default font, which stays readable, and the sample moves into a thumbnail. That is a small bitmap with "Aa字" drawn on it, added to allPicimgList and referenced by index, the way the image library already uses that list. Second, the helper becomes getFontOfFile(file, size) and returns a Font instead of a family. It still registers the file and reads the family name the same way. It then tries new Font(name, size), and if the resulting Font.Name matches, an installed copy exists and I use it, because it actually renders on Mono. Otherwise it falls back to the private family in allFontc, which still works on Windows. Keeping the file in allFontc either way preserves the current lifetime guarantee. I should check that allPicimgList's image size suits a 64-pixel square. That is probably fine, since the image library already fills it.

The renames are a separate cause. renameThePic and renameTheFont take oldName from the grid's PropertyValueChangedEventArgs, and Mono's PropertyGrid hands the new value as the old one. File.Move then looks for the new name, and the "name taken" branch restores the new name rather than the old one. The selected node already knows the truth: its Text is the old name and its Tag is the old full path. So I merge the two near-identical methods into one renameTheFile(newName, attribute). It moves from the node's Tag and updates Text, Tag, str and Currentfile as renameTheNode did. On a clash it shows the same message, puts the attribute back to the node's Text, and returns false. Each caller then resets its own property object's Name from the node. That absorbs renameTheNode and removes the duplicated clash handling.

changeTheFontsetID has the same problem. It matches the element by oldID. I look up the fontsets node at CurrentIndex first, match the element by that node's Text, and then set the node and fontsetListprop. The grid handler has already refused an 编号 in use, and I leave that check as it is.

showFont assigns the dialog's Font straight to valueLabel. The font dialog disposes fonts it has handed out once another one is chosen, so the label can end up holding a disposed font. A Clone avoids that, and the text still reads name, size and style from the given font.

Tests should drive the real form with the sample skin open. They should rename an image and a font through the grid handler and check the file on disk, the element attribute, the node's Text and Tag, and str. The same should hold when the event's old value equals the new one, as on Mono. A rename to a taken name should leave file, attribute, node and list entry at the old name. Changing a font set's 编号 should update exactly the selected element and node. The font list should hold one item and one thumbnail per font file, each with the right image index.